The method that reads per-level star scores from persistent memory uses vague local names (`state` for the stored count, `d` for the result). This makes it hard to follow and to maintain. Rename them so their purpose is clear. Behaviour must stay exactly the same.

The method reads a length field into `len`. It converts the low two bytes to a 16-bit value with `BitConverter.ToInt16` and stores it in a local called `state`. It then allocates `d` of that size and copies one byte per level from `persistentMemoryData` at `STATE_ADDR_STARS + i`. `state` reads as though it were a game state, when it is really the number of stored entries. `d` says nothing about what it holds. I'll rename them to `count` and `scores`, matching the comments that already describe entries and the score of level i. This is a naming-only change. The arithmetic, the offset constant and the return value all stay the same.

A negative `ToInt16` result would still make the array allocation throw, exactly as it does now. Fixing that is outside this change. The other files in this change still need a look for consistency. A test should confirm that the returned array length equals the stored count and that each element matches its byte.